Callers of the inventory's GetSlotSelection give its out parameter a different name at every site: handItemIndex, level or index. None of these names says what the value is, which misleads readers. The variable should have one consistent, accurate name everywhere it is received.

In InitializeSlot and RefreshSlot I call m_player.inventory.GetSlotSelection and receive the out value into a local called handItemIndex. Neither method reads it afterwards. Only the returned Plunder goes to slot.Initialize or slot.Refresh. Other callers name the same out value level or index. Three names for one value suggest three meanings, and handItemIndex in particular points to a hand item index that this code never uses. The fix is to rename the local to selections at each call site, matching what the out parameter carries. That name is probably taken from the method itself, which I should confirm against the inventory code.

I could drop the out variable entirely with a C# discard, but only if the project's language version supports it. Keeping a named local is the smaller change. Behaviour is unchanged, because the value stays unread and the Plunder flow is untouched. The same rename goes into the other files that call GetSlotSelection, including the PRIMARY and POTION callers. No new test is needed beyond the code still compiling and the existing slot tests passing.